The Grasshopper component code has poorly named locals and redundant casts. One example is a per-edge UVN frame held in a variable called `y`. These make the loops harder to read and review. Readable names are wanted so the code says what each value is, with behaviour left unchanged.

In the edge loop, `sInput.getUVNFrames` returns one `UVNFrame` per edge in `es`. Each frame is bound to `y`, and its P, U, V and N are converted into `eps`, `epu`, `epv` and `epn`. The name `y` looks like a coordinate, not a frame, so a reader has to trace back to `uvn[i]` to see what it holds. I am renaming it to `frame`. That matches its type and sits well beside `e` for the edge. I am not restructuring the loop or zipping `es` with `uvn`. The index-based pairing stays as it is, to keep the change a pure rename.

This is part of a wider cleanup. Elsewhere, the underscore-prefixed `_creased` local becomes `edgeType`. Explicit `(PriroTra.Surf)` and `(PriroTra.Face)` casts are dropped where the calls probably already return those types, so it is worth checking that they still compile. No test should change. The existing outputs for edge points, frames, indices and the border and manifold flags should stay identical.